The screen-placement helpers work, but the code around them has built up noise that static analysis keeps flagging. The registry key for the remembered screen number is typed out as a bare string literal in three places, and several calls cast a window to `Window` when it already is one. Related files have similar leftovers: unused locals, throwaway temporaries and redundant casts. I want this tidied so that the key name is defined once and the pointless casts are gone. Behaviour must not change, and the value stored in the registry must stay under the same name so existing users keep their saved setting.

`GetLastScreen` reads the saved screen index with `PersistentData.GetIntSetting("ScreenNumber", -1)`. It writes the same literal back through `SaveIntSetting` twice: once when it finds a matching screen and once when it falls back to index 0. Three copies of one magic string can drift apart. A typo in any one of them would silently split the setting into two registry values. I'll replace all three with a named constant on `PersistentData`, `SCREEN_NUMBER`, so every read and write goes through one definition. Whatever I define there must hold exactly "ScreenNumber". If it doesn't, values already stored on user machines stop being found and everyone falls back to the default. The line that forces `screenNum = 0` right after the read is a separate question and I'm not touching it in this pass.

The positioning helpers (`PutBeamInCorner`, `GetWidthOfActiveScreen`, the large-size change and the method near line 122) each call `GetActiveScreen(x as Window)`. In two of them the argument is already declared as `Window`. In the other two it's a `MainWindow`, which is passed to `GetActiveScreen` as a `Window` and so converts to one implicitly. The `as` does nothing in any of them. Dropping it leaves the overload resolution and the runtime behaviour exactly the same. I'll check that `GetActiveScreen` has no other overload that the cast was picking over.

The same sweep covers neighbouring files. It removes the unused `nRet` from `GetClassName`, inlines the single-use temporaries in the copy-data and window-class helpers, drops the discarded `DialogResult` locals, and removes the double `normalizeURL` call and the `?? ""` on `int.ToString()`. In `PersistentData` the per-method `executableName` lookups come out of the double setter and getter. They probably fall back to an existing class-level field of that name, but that needs a look to be sure the same registry subkey is still used. The modifier-key cast also loses its redundant `(uint)` step. Masking with 0xFFFF keeps the result non-negative, so the value stays the same.

For testing, the point to pin down is that the screen setting still round-trips under the literal "ScreenNumber". A saved value must be read back through the constant, and the fallback must write 0 to that same key. Beyond that, a build with the warnings cleared, plus a quick check of window placement on one and two monitors, should show nothing has changed.